Several things hang or mislead when run from the terminal and the download tool. If the download tool gets a second argument without an extension, it prints its error but never exits. If a download fails, for example because the connection is refused, it reports no failure. An external command that writes a lot to its error output can freeze the terminal, and its error text is never shown. The test helper also quietly kills a process that does not end, so hangs go unnoticed. Each of these should end, report and fail as expected, and the tests should catch hangs.

The `Run` helper in the tests waits the given seconds, kills a process that has not finished, and then returns whatever it wrote. So a program that hangs after printing the right line still passes. `WrongArgumentsPrintTheirLines` even relies on this: it gives the no-extension case only 3 seconds, with a note that the download window stays open. In NorraRex the invalid-extension branch only prints its line. No download starts, so nothing ends the process. I'll exit right after the message, make `Run` call `Assert.Fail` with the program, its arguments and its output when it has to kill something, and give that case the normal 30 seconds.

The download completion handler checks for cancellation and otherwise goes to its other branch, so an error is not reported as one. I'll add an `e.Error` branch that prints "Status: File transfer failed: " and the error message. A download from a closed local port pins this down, since the refusal should fail quickly.

In the terminal, an external command's stdout is read to the end before stderr. A child that fills the stderr pipe before closing stdout blocks on that write while we wait on stdout, and both stall. Swapping the order would only move the deadlock to the other pipe. Event-based reading would work too, but starting `ReadToEndAsync` on stderr before the synchronous stdout read is the smallest change that drains both. Since the error text is now collected anyway, I'll write it after the output in the configured error colour, but only when it is not empty, and dispose the process afterwards. For the test, I'll put a shell script in the Commands folder that writes 100000 bytes to stderr and then echoes "output", mark it executable, and check that "output" comes back within the timeout. The stricter `Run` turns a deadlock into a clear failure rather than a silent kill.